Several files in the Fodbold BLL project carry using directives they no longer need, such as TALTENEX.Fodbold.BLL.Analytics and TALTENEX.Fodbold.BLL.Helpers in this file. They clutter the headers, trigger unused-import warnings and hide the file's real dependencies. Trim them so each file imports only what it uses.

This file opens with a block of using directives. Two of them, TALTENEX.Fodbold.BLL.Analytics and TALTENEX.Fodbold.BLL.Helpers, probably supply no type or extension method the file still references. The cause is likely refactoring that moved or deleted code while the imports stayed. The cleanup spans many view model files, so I'll do it as one sweep. In a few other files, an import of a class name like ServiceAPI or RxInteraction only compiles as a static import. There I switch to `using static` instead of deleting it.

Namespaces can be live through extension methods even when no type name in the file points to them, so I'll remove these two only after checking that no member from them resolves here. The remaining directives stay as they are. Behaviour should not change. The real test is that the project compiles cleanly with no new errors and fewer unused-using warnings, and the existing tests still pass.